The path designer cannot yet work with the action list stored in the codec profile parameter. That payload begins with a fixed block of elements, including num_of_profiles, followed by the codec_profile array of 8-byte action type/value pairs. Today there is no way to turn that payload into a list of actions or to write an edited list back. I want both directions. The fixed block must be kept intact, num_of_profiles must match the number of actions written, and every other parameter's payload must pass through unchanged. This is needed so codec profiles can be edited without corrupting calibration data.

The class already has helpers that work with single action values, such as the one ending in returning actionValue. Nothing in it reads or writes the codec profile parameter as a whole. The caller holds a map from parameter id to raw payload bytes, plus the parameter definitions. The actions sit somewhere inside one of those payloads, so someone has to know where the fixed part ends.

The hard part is that offset. The fixed part comes from the elements the definition lists before the codec_profile struct array, and its length depends on that definition. A hardcoded byte count would break whenever the definition changes. I will walk the ElementsList of each definition whose ParamId is the codec profile id. For each element I call GeneratePayload and add its length, and I stop at the IStructArray named codec_profile. On the way I record the running offset of the IConfigElement named num_of_profiles. One helper returns both values: the fixed length under the empty key and the num_of_profiles offset under its name. Parsing and generating then share one idea of the layout. Another option is to run each element's own payload parsing over the stored bytes, but I only need lengths. Generating each element's payload probably gives the same length whatever value it currently holds, because these are fixed-size fields. That assumption still needs a look for any variable-length element.

Parsing starts a new list. If the fixed length is at least the payload length, it returns the empty list. Otherwise it reads pairs of UInt32 with BitConverter, 4 bytes for the type and 4 for the value, until the end. The loop assumes the tail after the fixed part is whole 8-byte pairs. If 1 to 7 bytes are left over, BitConverter.ToUInt32 will throw rather than skip them, so I keep that in mind for any malformed stored data. Byte order is whatever BitConverter uses on the host, which matches how the pairs are written back.

Generating copies the incoming map into a new dictionary, so the other entries stay as they were. It builds a fixed part exactly as long as the computed offset and copies the stored bytes into it, up to whichever of the two lengths is smaller. A stored payload that is too short is padded with zeros, and one that is too long loses its old action tail. If num_of_profiles was found, the action count as a uint goes at its offset. That copy is clamped so it never runs past the fixed part, even if the element sits near its end. If num_of_profiles was not found, no count is written. The actions are then appended as type/value pairs. Both methods look up the codec profile id in the map with the indexer, so a map without that entry throws. Callers need to make sure the entry exists.

Beyond this class, the file needs the ParamDefinitionNS namespace for IParamDefinition, IStructArray and IConfigElement. The methods are public and virtual so the view models that edit profiles can call them and tests can override them. Wiring those callers up still needs doing.

Tests should pin down several things. A round trip of a few actions, including a high type such as 0x2000001A, must come back unchanged. num_of_profiles must be rewritten to the new count at its offset. The fixed bytes before it must be preserved. Entries for other parameter ids must be left alone. A payload no longer than the fixed part must parse to an empty list. A definition with no num_of_profiles element must still generate a payload without the count being written.